The weapon shop panel and the backpack panel each grade weapon attributes (prepare speed, bullet speed, scope FOV, attack range and cartridge capacity) on a 1–10 scale. Each one carries its own copy of the bucketing rule. The shop keeps a private helper, and the backpack repeats the whole loop inline in five methods. If the scale rule changes, it has to be changed in every copy, and the two screens can quietly drift apart. Both screens should get their grades from one shared definition so that a given weapon always shows the same rating in the shop and in the backpack.

The shop panel's private GetRatio walks i from 0 to 9. When min + interval*i <= value < min + interval*(i+1), it sets the result to i+1. Any value below min, or at or above min + 10*interval, gets 0. The backpack manager's five Get…Ratio methods inline the same loop against the GameConst MIN and INTERVAL pairs. The logic itself is right. The problem is that it is duplicated, so a change to the grading applied in one panel would leave the other one stale.

The shop's GetRatio is already the natural shape for the rule: value, min, interval. One option is to make it public or internal and let the backpack call into the shop panel, but that would tie one MonoBehaviour to another purely for a pure function. The better home is GameConst, since the MIN and INTERVAL constants it uses are defined there. I'll add a static GetAttributeGrade there with the same body and signature and document the 0 outcome. Both panels will call it, and the shop's private helper gets deleted. I'll leave each panel's wrapper methods in place. That keeps their call sites untouched and keeps the scope of the change small.

The semantics must not change at all. The lower bound stays inclusive and the upper bound exclusive, so a value exactly on min + 10*interval still grades 0, not 10. The int parameters (bullet speed, FOV, capacity) widen to float at the call, just as they already do with the shop's float helper. Because the buckets don't overlap, the loop with its last-match-wins assignment gives the same result as returning early. I'll keep it as a loop so the behaviour matches the old copies exactly, floating-point edge behaviour included. Other places that might grade these attributes with their own inline copy still need a look afterwards.

A test on GetAttributeGrade should cover these cases: a value below min gives 0, exactly min gives 1, just under min+interval gives 1, exactly min+interval gives 2, just under min+10*interval gives 10, and exactly min+10*interval gives 0. It should also check, with the real GameConst pairs, that the shop and backpack wrappers return identical grades.